On the main tab control, when the camera or recording settings are invalid, clicking another tab does not block the switch. The code only tries to jump back to the invalid page. The invalid page should simply stay selected and the switch be refused, so users fix their input first.

Right now tabControlMain_Selecting never sets e.Cancel. When _cameraUi or _recordingUi reports invalid, the handler just assigns SelectedTab to the invalid page from inside the Selecting event. The user's requested switch is still allowed to go ahead. Setting SelectedTab from within Selecting probably re-enters the handler, and then the original selection completes anyway. The result is unreliable or flickering behaviour instead of a clean refusal.

I will set e.Cancel when the target tab, e.TabPage, is not the invalid page, and keep the order of checking Cameras before Recording. Cancelling unconditionally would break the re-entrant call that selects the invalid page itself. That call must be allowed through, and comparing against e.TabPage handles it. I keep the SelectedTab assignment, which probably also covers the case where a different tab is currently shown. A test should check that selecting Recording while cameras are invalid leaves Cameras selected, and that reaching Recording stays possible when only recording is invalid.